The shared user-interface project does not compile, so neither the Android nor the iOS app can be built. The stream player's list-scrolling helpers are written in a form the C# compiler rejects as statements. A shared file also pulls in Android-only namespaces. I want the shared code to build cleanly on every platform, with no change in behaviour, so that work on the Android app can continue.

Every stream-list helper in this file looks up the "streamList" element inside the first child of `mainContentContainer`, casts it with `as XScrollView`, and calls `SetCurrentItem`, `ScrollToCurrentItem` or `Scroll`. Each call is wrapped in one more pair of parentheses than it needs, so the statement is a parenthesized expression rather than a bare invocation. C# accepts only assignments, calls, increments, decrements, awaits and object creations as expression statements, so these lines probably fail with CS0201. The fix is to drop the outermost parentheses so each line is a plain method call. I prefer that to pulling the lookup into a local variable, because this only needs to compile and should keep its exact shape. The rest of each method stays as it is: the `try`/`catch` blocks, the one-second `Task.Delay` followed by a second `ScrollToCurrentItem` on iOS, and the true and false arguments to `Scroll`.

The edge cases behave as before. If the child is not a `StreamPlayer`, or the name lookup misses, the `as` casts yield null and the call throws. The surrounding empty `catch` still swallows that. Separately, a shared file imports `Android.App`, `Android.Content` and similar namespaces it does not use. Those imports would break the iOS build, so they go too. Other call sites with the same doubled-parenthesis pattern probably deserve a look. To verify, both platform projects should build, and jumping to the current stream and scrolling the list up and down should behave as before.